A few of our database tests are still written as async tests that await each query. These are the seed test, the explorer search test and the map markers test. They open a SQL Server scope and a database context and then hop across awaits, while the rest of the suite runs straight through on the thread that starts it. I want these tests to run synchronously from start to finish, like the others. Their checks should stay exactly the same: the seed data, the password hash, the grid views, and the quoting case in the explorer search.

Right now the seed test is an async Task. It awaits the EF calls SingleAsync, FirstOrDefaultAsync, FindAsync and AnyAsync inside a DatabaseContext. Inside the using block for StartSqlServer() it awaits Helpers.SQLCommandStringReader and Helpers.GetDataTableAsync. After any of those awaits, the rest of the method can resume on another thread. That includes the part still inside the server scope. The explorer search test and the Maps.Markers test follow the same pattern. Probably the server scope, or something the helpers rely on, expects to be entered and left on the same thread. It also makes sense for these tests to behave like the synchronous form tests in the suite. I have not confirmed exactly what StartSqlServer holds, so that still needs a look. Either way, keeping the whole body on one thread removes the question.

The smallest change is to make each method a plain void [Fact] and block on each call with .Result. I considered adding sync versions of the helpers, or switching to EF's synchronous Single and Any. That would widen the change into production code, and these tests are meant to exercise the async helpers the application really calls. So the async calls stay, and only the test waits on them.

I also considered GetAwaiter().GetResult(). It would surface the original exception instead of an AggregateException. For a test, the wrapped exception still carries the inner error in the failure output, and .Result keeps each line short where it sits inside Assert calls. Deadlocks are an edge case to keep in mind. Blocking with .Result only deadlocks if a synchronization context captures the continuations. xUnit's own context for a void test should not cause that. If it ever does, the helpers' internals will need a look.

The assertions themselves don't move. The admin user and its company's setting still come from the seed. The default client taken from the Developer JSON still has to exist for that company. Transaction type 15 still has the code "LAB" and has a template invoice. The admin password hash still has to verify against "brimemex". The LAB template's client number is still "C0002", StrawGrid still has three rows, and cfg.JsonDocuments and rpt.LabResultFact are still empty. In the explorer test, the ECOLI value search still finds invoice 1 and the "semen" description search still finds invoice 2. The quoted value still returns no rows. The markers test still expects two markers, both from Markers and from MarkersOldSQL.

The same conversion applies to each test of this kind, and nothing outside the test project should change. Passing now means three things. The same values come back when the tests run synchronously. The server scope still opens and closes around the SQL reads. No test hangs on a blocked task.